The sign-page search test only ever runs against a PDF that iTextSharp writes directly, with plain standard fonts. Real bidders usually submit Word files, which the import page turns into the stage PDF through LibreOffice, so their text is drawn with embedded subset fonts. Searching for "Quotation" on the sign page may behave differently in that case, and today nothing checks it. The test fixtures should be able to supply the same four-page bid as a Word document, and the search test should use that file.

Right now `BidPdf` builds a four-page PDF with iTextSharp, one page each for "Bid letter", "Quotation", "Technical proposal" and "Qualifications". `WithSignPage` always imports that PDF. So the sign-page search only ever sees text in standard fonts. It never sees the subset-font text that LibreOffice produces from a .docx. The search probably reads the text layer differently in that case, so the test needs a real Word input that goes through the same conversion path bidders' files take.

I'll move the four page texts into a shared static array, so the PDF fixture and the Word fixture cannot drift apart. I'll build the Word file with the OpenXml SDK. Each text goes in its own paragraph, and every page after the first starts with a run-level page break. That gives four pages with "Quotation" on the second, the same layout as the PDF. The file goes under `ImportPage.Input` with a .docx name, and I'm assuming the import page detects the format from that extension. Writing the file directly is better than keeping a binary fixture in the repo, because it stays readable and matches the existing PDF builder.

`WithSignPage` needs an optional `bidFile` parameter that falls back to `BidPdf()`, so the existing callers don't change. The search test then passes `BidDocx()` and still asserts that the viewer's current page is 1 after clicking `btnSearch`. That pins the zero-based page index of "Quotation" for converted input. It needs a LibreOffice install on the test machine, and I still need to check that the test project references DocumentFormat.OpenXml.